Menus that read their key gestures from the key-binding service can find it missing at startup, and gesture text in menus and templates does not show because they ask for the gesture converter under a shorter key. Menus should load with their key gestures shown.

In App's startup, AvaloniaXamlLoader.Load(this) loads App.axaml, and then AddApplicationResources registers converters in code, one of them under "GestureConverter". The comment I am adding records the cause: resources declared in App.axaml are created only when something first looks them up. The menus read KeyBindingService.Instance directly, and nothing has looked up "KeyBindingService" by the time they do, so Instance is probably still null. The menus and templates also ask for the gesture converter as "GestureConvert", and no resource is registered under that name.

The simplest fix is to call Resources.TryGetResource("KeyBindingService", null, out _) right after loading, which forces the service to be created. I could instead rename the key in every menu and template. Registering "GestureConvert" as an alias to the same converter instance is smaller and keeps both names working. A test should check that KeyBindingService.Instance is not null after boot, and that both keys return the same converter.